Writing a stored DbTable to XML and reading it back with XmlTableReader does not work today. The STblInfo and Rw attributes are named by bare column index ("0", "1", …), and an XML name cannot begin with a digit. Stored tables need to round-trip cleanly, with values read back in column order.

Right now XmlTableWriter names every STblInfo and Rw attribute with i.ToString(), so the first column becomes attribute "0". That is not a legal XML name. The reader calls GetAttribute(i.ToString()) with the same bare index. So a table written this way probably fails to round-trip, because the underlying XmlTextWriter or XmlTextReader may reject the name. I'll put a leading underscore on every index through one shared constant on the writer, A_INDEX, and have the reader build its lookup names from that constant too. Both sides then agree on one spelling. I'd rather fix the name than escape it per attribute, since the format is ours and a prefix keeps it simple. The reader's doc comment has to describe "_0", "_1", … as well.

The text flags in STblInfo, the null marker and the text ordinals all go through the same writes, so each of them needs the prefix. For the test, I'll build a one-column Int schema and add the row 7. Then I'll write it through XmlTableWriter over a StringWriter, read it back with XmlTableReader, and check that cell [0][0] comes back as the string "7". The reader stores attribute values as strings.